Several identifiers in the Test script, and in its sibling map-building code, are misspelled (leveColl, bTuen). They make the code harder to read and search. Rename them to their intended spellings without changing behaviour. The copy of the map-parsing logic should stay consistent.

In Test, the MapCollector field is spelled leveColl, and the local flag that says whether the map is laid out vertically is bTuen. The flag is set from map.turn.Equals(0). Both are plain typos for levelColl and bTurn. The same bTuen spelling exists in MapTestScreen's copy of the parsing routine, where it also picks the row or column alternation for the floor material. A search for "level" or "turn" misses these names, and the copies drift apart. I'm renaming them to the correct spellings and keeping the logic exactly as it is.

I'm choosing a pure rename over merging the duplicated parsing code, because that is a bigger refactor with its own risk. The edge case is any other reference to leveColl, including a serialized or reflective use. Because the field isn't marked SerializeField, a rename probably doesn't affect saved scenes, but usages elsewhere in the class still need a look. No behavioural test is needed. A compile and a quick scene load that shows the same map layout should be enough.